When the chat client runs under Mono, the message input box breaks down. Mono's rich text box cannot hold pictures, so pasted screenshots, dropped files and emoji go nowhere sensible. Sending, which reads pictures back out of the box's RTF, does not work. @-mentions inserted as RTF make the following text render wrongly, and pressing Enter to send leaves a stray line break behind. I want the input box usable there: attachments shown in readable form, sent in order alongside the text, with drafts, mentions, Enter and the file-count limit behaving properly.

Today the input box treats pictures as first-class content. A pasted image is scaled to a preview and inserted as an RTF picture. A dropped file gets a picture of its own. AppendText turns emoji codes into RTF through rtfCreate.Build. SendContent walks the box's Rtf, matching picture groups against stored hashes to decide what is an emoji and what is a file. IsMaxFileCount counts {\pict ...} groups in the Rtf. The draft getter strips line breaks and does similar hash lookups. All of this assumes the box keeps the pictures it is given, which Mono's box does not, so none of it can work there. RtfCreatex.PicturesUnsupported tells me when I am in that situation.

I won't try to emulate pictures. The box keeps the path behind each one as a readable text mark such as "[文件:a.txt]" or "[图片:...]", and a dictionary maps each mark to its local path. A pasted image is first saved with SavePasteImage under a Guid-derived name and then marked. A dropped file is marked by its FullName. Two different files with the same name would collide, so I append "(2)", "(3)" and so on until the mark is free or already points at that same path. The user can see and delete a mark like any other text, and that is the whole point.

Sending in this mode goes through a separate path. I take the Text and keep only the marks that still appear in it, because the user may have deleted some. I order them by where they sit in the text and hand each path to SendEvent.OnSendFile. Each mark in the text is replaced with a space. The remaining text is trimmed at the end and, if it is not empty, sent with OnSendText and atMember. atMember is cleared in a finally block, as the existing path does. The attachment map and the box are cleared as well. The draft getter does the lighter job of turning each mark into "[图片]" or "[文件]", then clearing. AppendText skips the emoji RTF and appends plain text. IsMaxFileCount counts the marks still present in the text, with 9 or more counting as full.

Mentions are the other visible problem. Inserting the highlighted RTF on Mono makes the text drawn after it come out wrong, so in this mode the "@name " goes in as SelectedText. The method still returns the RTF it built, so callers are unaffected. I also reset SelectionFont alongside the colours in both modes. That way whatever is typed next uses the box's own font rather than whatever the insertion left behind.

The Enter handling currently sets e.Handled. Mono still types the newline after that, so the box keeps a line break once the send has cleared it. Setting e.SuppressKeyPress instead stops the character in both runtimes, and it also implies Handled. While I'm here I can drop the unused Newtonsoft.Json.Linq and System.Management imports. System.Management in particular is probably unwelcome on Mono.

A test running with pictures unsupported should check the following. Pasting an image and dropping two same-named files yields distinct marks. After typing text around them and deleting one mark, sending calls OnSendFile only for the surviving marks, in text order, and then OnSendText with the marks replaced by spaces and the end trimmed. The box and atMember end empty afterwards. Pressing Enter leaves no newline. A ninth mark reports the maximum. Inserting a mention gives plain "@name " text followed by text in the default font.